The battle tests say too little about what player input actually does. The replay test only checks that a controlled battle ends differently from a plain one. That does not show that the enemy lock and the strategy card took effect, or when. Turn battles let other heroes move while one hero's action plays out, so a turn is not really one hero's move. Nothing checks that a chase battle resumes from a saved placement and continue count. We need tests that pin each of these down, so that regressions in controlled, turn-based and chase play are caught.

The replay test today re-runs the recorded controls and compares end frame, winner, hit points and placement changes with the live run. It then argues that the controls mattered because the live run's hit points differ from a plain battle on the same setting. That is indirect. The two runs can differ for reasons unrelated to the controls, and it says nothing about the enemy lock or the card buff. I want the replay to assert, at frame 31, that every active left hero targets the chosen enemy and has its physical attack above default. The default-zero guard covers heroes with no physical attack. The battle summary should also record card 1 as used at frame 30. With those checks, the plain-battle comparison can go.

Turn battles are the larger fault. Once an action is queued, OnFrameUpdated calls UpdateFrame for all living entities. It also runs every frame once the time limit passes. So every hero's AI acts during someone else's turn. The queued hero is looked up without checking whether it is dead, and the queued flag is set even when no hero was found. I want a turn to be exactly one hero acting. UpdateFrame gets an overload that takes the list of actors. The battle remembers the actor, and the turn ends when that actor dies or all units are idle. Between turns, frames still advance but nobody is updated. I considered merely freezing the other heroes' movement. A narrower actor list is simpler, though, and it keeps skills and effects of bystanders out of the turn too.

For this to work, Hero2 has to consume its MoveCommandQueue. It takes one commanded behaviour and finds the slot bound to it. If the hero has no skill for that behaviour, the command is dropped and the hero idles. Otherwise it casts once the target is in range, or at once for a self-cast skill, and closes in until then. The normal AI should also stay idle when the target is already within normal-attack reach instead of pushing into it. I expect this to matter to the "others unmoved" check once bodies start sidestepping.

The turn test should pin this down. Ten updates with nothing queued leave every other hero where it stood. After queuing the knight's NormalAttack01, the loop runs until at least frame 12 and until all units are idle, capped at frame 2000. After that there is one turn, the others have still not moved, some enemy has lost hit points, and the knight is idle. The test reads the turn count, so the battle has to expose it.

For the chase battle, the test sets a continue count of 2 and a saved position for hero index 10. It checks that the hero starts there, that the result carries the count and a winner, and that building a chase battle from an arena setting throws InvalidOperationException. Whether ChaseBattle already behaves this way still needs a look.